When a player claims daily task rewards in bingo and several reward popups are queued, tapping the close button twice quickly on the first popup skips the next task's popup entirely. The player never sees that reward screen. Each queued reward popup should still appear, and its reward should still be granted, no matter how fast the player taps.

In Pop_RewardOverlay, ClosePressed starts CloseCR, or takes the reward-list path when usingRIList is set. It runs on every press and never checks whether the overlay is already closing. A second tap during the close animation then starts another close. That probably advances the queue a second time and dismisses the next popup before it is seen. The overlay already tracks a state field, so the simplest fix is to return early unless state is 1, which I take to mean the open, idle overlay, and to set state to 0 at once so any further taps are ignored. I prefer this over disabling the button, because the guard covers both close paths in one spot. I still need to confirm that state returns to 1 when the next overlay opens.

In the SideGamesTests daily-tasks test, I'll set a second task level to 50 next to the first. After claiming, the test clicks closeButton twice and advances time. It then asserts that the next overlay's title is "Get 50 daubs" and that cash rose by 500.